The expense-claim detail view model casts the navigation parameters to INavigationParameters by hand before passing them to NavigationHandler.NavigateToPageAsync, and the cast is not needed. This is part of a wider cleanup of redundant casts across the app. The calls should read plainly, with navigation behaving exactly as before.

In this view model, the Expense Claim and Submit For Approval actions build a navigationParams object. Each then calls NavigationHandler.NavigateToPageAsync with an explicit (INavigationParameters) cast. The compiler probably already treats navigationParams as something the parameter accepts, so the cast does nothing at runtime and only adds noise. I still need to check how navigationParams is declared. If it is a Prism NavigationParameters or already typed as INavigationParameters, dropping the cast keeps the same overload and the same behaviour.

I am removing the cast at both call sites rather than changing the handler's signature, since the handler is shared code. The other arguments, false and true, stay the same. The same sweep also removes redundant casts elsewhere, such as the null casts in conditionals and the Locality enum cast in one repository factory, while the FlightConnection enum casts stay. The view model carries no logic change, so the build is the main check. A navigation test could confirm that both pages still receive the same parameters.